The DB2 visitor part covering ids 236 to 250 (include-header, include-hidden, merge, max-rows, nested-table and similar handlers) does not line up with the shared delegate-provider tooling. The nested attribute and request types are not reachable through its imports, and its Visit handlers are tagged with a request kind name that the tooling does not use. The file should build again, and each node's Visit handler should be registered under the same request kind as its BeforeChildren, AfterChildren, EnterNode and ExitNode siblings. Routing, ids and handler behaviour must stay exactly as they are.

Right now the file imports Zenletia.Common.Tools.DelegateProviderBase as a plain namespace. Every Visit handler in the file carries a DelegateRequest attribute with a leading 1, an id from 236 to 250, and VisitorRequest.VisitNode. The handler bodies are single forwarding calls. Some go to VisitImportingOption, VisitCompound, VisitOrderByValue, VisitTableFactor or VisitMergeQuerySpecification. Others cast to the Sql base type, as with VisitMergeStatement, VisitLateralTableFactor and the merge delete and update specifications, so that they reach the same-named ANSI overload and do not call themselves.

The sibling partial files are being moved to the same shape, and they show what the tooling expects. They import DelegateProviderBase with a static using. That means it is probably a type whose nested members, DelegateRequest and VisitorRequest, have to be brought into scope that way, and not a namespace. They spell the request kinds Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. So this file has two problems. With a namespace-style using, the attribute and the request enum probably do not resolve at all. Even if they did, VisitNode is not one of the kinds the other files use, so each Visit handler here would either fail to compile or sit apart from its four sibling handlers that share its id.

I will make this file match its siblings. I will switch to the static using and change VisitNode to Visit on each of the fifteen Visit handlers. I considered two other routes. One is to fully qualify the attribute and enum at every use. That is noisy, and no other part does it. The other is to add a VisitNode alias in the shared tooling. That would change a common library to suit one stale file, and two names for the same kind could confuse whatever reads these attributes. Aligning with the name the rest of the provider already uses is the smaller and clearer fix.

The ids and the leading 1 stay as they are. Only the request kind and the import change, so the pairing of id to node is preserved. I also will not touch the forwarding bodies. The casts in the merge and lateral-table handlers are still what keep those calls off the Db2 overload and prevent infinite recursion. The calls without casts, such as VisitMergeSignalStatement going to VisitMergeQuerySpecification, keep resolving through implicit conversion to a method with a different name. I am assuming the BeforeChildren, AfterChildren, EnterNode and ExitNode handlers in this file already use the correct kind names. That still needs a look across the whole file, since only the Visit handlers are known to carry VisitNode.

Other places still need a check. Any remaining reference to VisitNode elsewhere in the DB2 provider, or in code generators that emit these partials, would break the same way. Any leftover namespace-style import of DelegateProviderBase in other partial files would too. One sibling file also drops an unused SnowFlake import, so stray imports from other dialects are worth a glance here as well.

For tests, the first bar is that the project compiles. Beyond that, a reflection test over the DB2 provider should pin down three things. Every method tagged with a given id should appear once per request kind, giving five distinct kinds per id. The Visit-kind method for ids 236 through 250 should be the expected Visit-prefixed handler. No attribute should carry a kind outside the five the tooling recognises. A behavioural test that walks a merge statement through the provider would confirm that the cast-based handlers still reach the ANSI implementation without overflowing the stack.